The designer setup code for the Wordpad form creates its resource manager in a local variable named `Resources`, with a capital R. Every toolbar button image (New, Open, Save, Cut, Copy, Paste, Undo, Time, About, Bold, Italic, Underline, Color, the alignment buttons and Bullets) and the form icon are loaded through it. The capitalised local breaks the usual camelCase convention for locals. It is also easy to confuse with a type or property called `Resources`. The form should load exactly the same images and icon, but the code should follow the conventional local name.

Inside the form's component initialisation, the code creates a `System.ComponentModel.ComponentResourceManager` for `typeof(Wordpad)` and stores it in a local named `Resources`. Each toolbar button's `Image` is then set by casting `Resources.GetObject("btnX.Image")` to `System.Drawing.Image`. The form's `Icon` is set the same way, by casting `Resources.GetObject("$this.Icon")` to `System.Drawing.Icon`. Behaviour is fine today. The trouble is only in the name.

A local with a capital first letter goes against the standard C# convention, where locals are camelCase. In a WinForms project it is also a confusing choice. Projects of this kind often have a generated `Resources` class, usually reached through a `Properties` namespace, and a local called `Resources` would shadow it inside this method. Whether this project has such a class still needs a look. Either way, a reader seeing `Resources.GetObject` cannot tell at a glance whether it is a local instance or a static type. There is a second likely issue: when the designer regenerates this method, it conventionally emits `resources`. A hand-edited capitalised name would then probably sit badly against regenerated code, and a mixed state would not compile.

The fix is a pure rename of that one local to `resources`, applied to its declaration and to every use inside the method. I considered an alternative: fully qualifying calls, or adding an alias, so that `Resources` stops clashing. That keeps the unconventional name and adds noise to designer-owned code. Going back to the designer's default name is the least surprising choice and keeps future regenerations stable.

Every reference has to change together, otherwise the build fails on an undefined identifier. The uses I need to catch are the images for btnNew, btnOpen, btnSave, btnCut, btnCopy, btnPaste, btnUndo, btnTime, btnAbout, btnBold, btnItlic, btnUnderline, btnColor, btnAlignLeft, btnCenter, btnAlignRight and btnBullets, plus the form `Icon`. The resource key strings stay exactly as they are, including the odd `btnItlic` spelling and `$this.Icon`, since they must match entries in the form's resource file. Renaming the button field or its key is out of scope and would break the lookup. The casts, `ImageTransparentColor`, names and sizes all stay the same. I should also search the method for any other `Resources` reference I might miss. I should check whether anything in the method was relying on `Resources` meaning a project resource class; if the capitalised local was shadowing it, such a line would change meaning after the rename.

Because the variable is local to the method, no other file depends on it, and nothing outside this method needs to change. Changes to the form's resource file, any project resource class, or the event handlers are not needed.

There is little to unit-test in designer code. The meaningful check is that the project compiles and the form still opens with every toolbar image and the window icon present. A simple test can construct the `Wordpad` form and assert that each listed button's `Image` is non-null and that the form's `Icon` is non-null. That pins down that every lookup still goes through a valid resource manager with the same keys. Opening the form in the designer and saving it once is also worthwhile, to confirm the regenerated code keeps the `resources` name without diffs.